When the back end answers a call with an OutPutData whose BeanMap is null, the service-transfer lookups that read a keyed result from BeanMap fail instead of returning nothing. A missing BeanMap should mean "no result" and give null, as getObjectFromCall already does. Callers like addSystemPatameters should then not break.

Two service-transfer methods call GetOutPutData and check only that outputData is non-null before indexing BeanMap with a key, either key or outObjectName. A comment in one of them even notes that this lacks the BeanMap null check that getObjectFromCall has. So a reply with no BeanMap probably throws rather than returning null. I'll widen both guards so a null BeanMap leaves the result at null, in line with getObjectFromCall. That is simpler than making every caller catch the failure, and it keeps "no result" looking the same across these helpers. The comment gets updated to say they now agree.

In the test, I set a reply for OE_BACK_MZBL_XTCSSZ_00001 with BeanMap null just before new SystemHandler().addSystemPatameters(...). The call has to finish without an exception. I then put back a plain OutPutData reply so later steps aren't affected. The existing check on LastCall's SystemParameterDTO fields still confirms the request was sent correctly.